The credit fade-in and fade-out coroutines should pace each fade by the time of the current frame, not by a per-frame rate taken once when the coroutine starts. A rate from that first frame's Time.deltaTime is misleading, and if it is used, fades run too fast or too slow as frame times vary.

Both FadeInCredit and FadeOutCredit set a local rate to 1.0f divided by the fade time, times Time.deltaTime, as soon as they start. That value belongs to whatever frame the coroutine began on. A fixed per-frame increment is only right if every later frame takes exactly as long, and the first frame after a credit switch can easily be an outlier. The loops that step spriteColor.a need the increment recomputed from Time.deltaTime on every pass.

I'll declare rate with no initial value in both coroutines. The per-frame assignment belongs inside each while loop, ahead of the alpha step, so every iteration uses its own frame's delta. The loop bodies probably already do this, which would make the up-front value dead code. If either loop reads rate before assigning it, C# will refuse to compile, so I need to check both loops rather than assume. Behaviour should stay the same apart from timing. A test should check that a fade lasts roughly fiTime or foTime even when frame times vary, and that alpha ends at its bound rather than overshooting.